Several UI test classes each carry their own private copy of the same two helpers. One waits for a condition while letting window messages run. The other searches a control tree for controls of a given type. The copies have drifted apart. Timeouts differ, the failure messages differ, and one wait doesn't process window messages at all. I want one shared waiting helper and one shared control search that every test class uses. Tests should then behave the same way when they time out or search the UI, and a fix should only need to be made once.

In this file, `Pump` polls its condition up to 500 times, calling `Application.DoEvents()` and sleeping 20 ms each time, then asserts the condition without a message. A recursive `Find<T>` yields every matching descendant of a control. The other test classes each have their own version. `EchoTests` has a `Pump` with 250 iterations and a "timed out" message, and its `Find` uses `SelectMany`, which puts children before their parent. `InfoServiceTests` waits 200 × 25 ms. One class's `Wait` only sleeps 100 × 50 ms and never pumps messages. The root cause is plain copying, and the copies have diverged.

The test classes already depend on `TestContainer` for `StartDtm`, so I'm putting public static `Wait(Func<bool> done, string what = "")` and `Find<T>` there. Each file gets `using static Tests.TestContainer;` so the call sites stay short. A base class for all tests would also work, but it forces an inheritance relationship the classes don't need. The static import keeps them unrelated. The optional `what` means this file can call `Wait(() => ...)` unchanged. The shared version is 500 × 20 ms with DoEvents, which matches what this file already does. Here the change is just a rename from `Pump` to `Wait` at the online, dialog-disposed and record-count waits.

There are edge cases. The shared `Find` yields a parent before its children, and `EchoTests` used to get children first. Its callers all use `Single` on a variable name, though, so order shouldn't matter as long as matches are unique. I should still check that. `EchoTests` also goes from 250 iterations to 500, so it tolerates slower runs. The class whose `Wait` only slept now also calls `Application.DoEvents()`. That should be harmless, but posted jobs may run earlier than before, so those tests need a look. The `Assert` in the shared helper is fully qualified as `Xunit.Assert`, so `TestContainer` doesn't need a new using. `System.Linq`, `Threading` and `Windows.Forms` in the edited files may become unused, but that's only cosmetic.

There's no new behaviour to test. The existing suites are the check: logging start/stop, echo sampling across modes, info/service pages and scanning should all pass unchanged. A failing wait should report "timed out: " plus its label, so I can tell which step hung.